The report code does not agree on what "no account type" is called. This file tests rows against a NotSet member on AccountType, AccountClass, AccountSubClass and FinancialStatement. The Xero profit-and-loss builder uses kNone, and the balance-sheet builder uses _NotApplicable. The non-sentinel members have diverged in the same way. Each file therefore expects a different set of enumerations, and they cannot all share one. I want every file, this one included, moved onto the single set of shared enumerations and its "none or other" value, so the report code builds and compares account types consistently.

In this file the "unknown" sentinel decides three things. First, the add-row routine called with an account type only searches for a previously added row of the same type to position the new row when that type is not NotSet. Second, with no prior row, a grouped row is placed ahead of Rows[0] only if that first row's AccountType is not NotSet, and the grouped row then takes that type. Third, a later pass over Rows looks for grouped rows whose AccountType is still NotSet. It gives each one the type of the prior row, or of a matching non-grouped row, provided that row's type is not NotSet. The report's _finstatement and each row's _acc, _accountcl and _accountsubcl also start at NotSet.

The root problem is that each enumeration has its own spelling of "nothing here". Once the callers move to the shared enumerations, where the sentinel is NoneOrOther (the balance-sheet builder is moving to pelreFen.AccountType.NoneOrOther), NotSet probably no longer exists on those types. This file then stops compiling. Worse, if a row is initialised with one sentinel and tested against another, every grouped-row fix-up would quietly be skipped.

I could keep a local NotSet and map between the two at the boundary. I am not doing that because the callers will produce NoneOrOther directly when an account has no mapping, as the P&L builder will when it assigns acctypePnl and accclass. A translation layer would only add a second place where the meaning can drift. So I replace every NotSet comparison and initialiser here with NoneOrOther and keep the surrounding logic exactly as it is.

There is one semantic edge I want to keep in mind. NoneOrOther folds "not yet assigned" together with "genuinely other". A row that a caller deliberately leaves as NoneOrOther now looks unset to the fix-up pass. A grouped row of that kind will inherit a neighbour's type, which matches what happens today for unmapped rows. I should also check that no caller relies on telling "other" apart from "unset". The field initialisers are explicit, so a row's starting type does not depend on which member the enum's zero value happens to be. The P&L and balance-sheet builders are moving to the new member names in step with this, and the remaining files that touch these enumerations still need a look so nothing refers to the old sentinels.

A test should build a report whose first row has a known AccountType and then add a grouped row with no prior row. The grouped row should take that type. The test should also confirm that a freshly added row reports NoneOrOther for its type, class and subclass. Finally, it should check that after the fix-up pass a grouped row left at NoneOrOther has taken on its prior row's type and class.